Gameplay code can't log analytics events right now. There is no way from the game side to record a named event with parameters, or to end a timed event. We need simple entry points for this so designers can track how players move through sessions, shops and offers.

This class already holds an `analyticsService` from the PSDK and uses it around the session-start flow. Nothing exposes event logging to the rest of the game, though. Any script wanting to record an event would have to reach into the PSDK itself. I'll add two thin public wrappers in a new Analytics region. `logEvent` takes a name, a `Dictionary<string, object>` of parameters and a timed flag, and forwards to `analyticsService.LogEvent` with the target mask `1L`. `logEndEvent` forwards to `EndLogEvent` to close a timed event. This needs `System.Collections.Generic`. It keeps the PSDK dependency in one place and fixes the target mask centrally.

The open questions are all about how the wrappers behave. I need to check that `analyticsService` is non-null when these are called, because it is probably set during PSDK init and early calls might arrive first. Passing null data should also be tested. A test should confirm each wrapper forwards name, data and the timed flag unchanged.